The Alexa lookup releases its HTTP response only on the success path. If parsing or anything else after the request throws, the method returns null and leaves the response open, tying up a pooled connection until collection. The response should be released on every path, failure included.

Right now the method creates the request, calls GetResponse, reads the stream into an XmlDocument and builds an AlexaInfos. It closes the response just before returning info. The catch block returns null, so any exception thrown after GetResponse (a malformed XML body, a missing node, a bad parse) skips that close entirely. The existing comment already admits this. The connection then stays checked out of the pool until the GC finalizes the response, and repeated failures can starve later requests.

I could wrap the response in a using block, which is what the neighbouring fetch helpers are moving to. But here the response is used across a long parsing section, and wrapping all of that would mean re-indenting the whole body. So I'm hoisting the response declaration above the try as null, assigning it inside, and closing it in a finally when it is non-null. The null check covers the case where Create or GetResponse itself throws. Return values stay the same: info on success, null on failure. A test should feed an unparsable body and assert that the response gets closed.